In the editor, a user selects a line element and adds an action on the Events tab: when it is clicked, a second line element is shown. They then add another action on the Actions tab: when the mouse leaves, that second element is hidden. After they switch back to Events and save from the File menu, the saved page does not reliably contain both handlers. Both tabs should keep what the user entered through tab switches and saving, so the page holds the show-on-click and hide-on-mouse-out handlers. Silently lost behaviour is hard for users to notice and wastes authoring work.

The Events and Actions tabs each host a shared UCEventAction2 control. Each has an element list (lbElements), an event combo (cbEAEvents), an action list (lbEAActions) and an add button. The existing test in this class checks that rollover handlers show up in the kernel's LMScript. It drives the kernel directly, though, not the real editor form. Nothing yet covers what happens when a user edits two tabs in turn and saves through the menu. That is exactly where state stored per tab can be overwritten or thrown away. Probably one tab, while it is being switched away from or saved, writes back its own view of the element's handlers and replaces what the other tab added. I still need to trace how each tab commits its edits to the CLMObject before I make the fix.

First I want a test that reproduces this the way a user would. It opens Host.EditorForm and selects m_line1 through the private Select method. I reach that and the m_tabs field by reflection, since the form exposes neither. The test checks that the Events tab title shows "Title roll o ver: LMLINE1", which proves it is bound to the right element. A small helper ticks LMLINE2 in the element list, picks the event and action indexes, and raises ButAddAction_Click using the existing Find and Raise helpers. I use those instead of building events by hand, because the bug is probably in how the tabs sync, not in how actions are stored.

The order of steps is part of what the test pins down. It adds index 0/0 on Events, switches to Actions and adds 2/1, switches back to Events, then clicks the second item of the first menu to save. Ending on Events matters because the tab being left and the tab being saved are both paths that could overwrite the data.

The test then reads m_kernel.PageFilename from disk. It asserts that the saved page contains a LMLINE1_OnClick function calling LMLINE2.Show() and a LMLINE1_OnMouseOut function calling LMLINE2.Hide(). These are checked as literal strings: the expected text holds a backslash followed by n, not vbLf. Checking the saved file rather than LMScript shows that the save path itself keeps both handlers. The form is disposed through Using before the file is read.